The `Crypter` class has one method, and it is named `Encrypt`, but all it does is turn a hex string from the server back into readable text. The FTP URI lookup calls `Encrypt` to read the URI, which is misleading. Its parameter and local names (`salt`, `ctout`, `kwpct`, `ti`) are also unclear. The method should be called `Decrypt`, with a key parameter and readable internals. Its output must stay exactly the same.

The method walks the input two hex characters at a time. It turns each pair into a byte, XORs that byte with the character code of the current key character, and appends the resulting character to the output. The key position wraps back to 1 once it passes the key length. Nothing is ever encrypted here. The caller decodes `result[0]` from `GetOUInfo` into the FTP URI, so `Decrypt` is the honest name and `key` is more accurate than `salt`. I am renaming the locals to `keyPosition`, `inputLength`, `pairNumber`, `keyCode` and `decodedCode`. I am also dropping the `Convert.ToInt64` and `Convert.ToInt32` round trips: a byte XORed with the `int` from `Asc` is already an `int`, and `Chr` accepts that directly. The `Conversions.ToString` wrap goes too, because appending the `char` to a string works as is.

The control flow stays the same. The loop still breaks once `pairNumber` exceeds `Len(input) / 2`, so an empty input gives an empty string and a trailing odd character is ignored. The FTP caller and the tests need to switch to `Decrypt`. The tests should pin the outputs: "0A0B" with "ab" gives "ki", and "000000" with "ab" gives "aba", which shows the key wrapping.